When a patient who already received today's dose gets an extra dose through exception dosing (the add-to-today exception), the wizard shows the extra dose numbered 2. What happens after Finish is not held down, though. The extra dose should be saved as today's dose 2, next to the earlier dose 1 in Dosing History. The patient's "last dose", which Med Count and Last Visit read, should be the day's combined amount (the 45 already given plus the extra 10, so 55) with dose number 2. Staff depend on those figures for the next day's dosing and for counts.

The existing test turns on the UseExceptionDosingFunctionality preference and drives the exception form. It types "Vomited" as the comment, clicks btnNext once, and reads lblDoseNumber from ctrlCurrentDoseBreakdown, expecting "2" after the "45" of the earlier dose. It then closes the form in the finally block. Nothing is ever finished or saved, so the test says nothing about what ends up in the database. A saved extra dose could get the wrong dose number, or it could replace today's last dose instead of adding to it, and the test would still pass.

I will carry the wizard through with two more btnNext clicks inside the same try, before the finally. That should reach Finish and give the dose. I still need to check that two clicks is exactly what the wizard needs at that step. Then I check two things. First, in mnuDosingHistory I take the grdHistory dose_number values and keep only the rows whose take_on_date is today. This avoids relying on rows from other days in the seeded data, and the result should be exactly "1", "2". Second, I call dose_lastdose_retrieve_p for the patient through RemoteDataAccessServiceWrapper.GetData and read the first row. I expect dose_amount 55 and dose_number 2, converting both to decimal so the column types don't matter.

Querying the proc directly, rather than only reading a screen, pins down the shared source that Med Count and Last Visit probably both use. The totals assertion is the one most likely to catch a regression. If saving an exception dose makes the proc return just the extra 10, or dose 1, it fails. The fix itself is probably in the save path or the proc, and that part still needs a look.